The CSV import method in the import manager is hard to read because its key locals have vague names. The parsed CSV is held in a variable called `list`, which is easy to confuse with the many `List<float>` column lists built later in the same method. The first row, which is always the header, is held in `stringArray1`, which says nothing about what it contains. I want these renamed so the method reads as "rows of a CSV, the first being the header". Import behaviour must stay exactly the same.

The import method takes the CSV text, hands it to `QuickAndDirtyCsvParser` with a comma separator, and keeps the result in a local named `list`. It checks `list.Count > 1` to make sure there is something to parse, and treats `list[0]` as the header row, stored in `stringArray1`. It walks that array to find the time, position, rotation, scale, field-of-view and value columns by case-insensitive substring match. Each detected column is then pulled out with `GetValuesFromIndex(list, someIndex)` into `positionXList`, `rotationYList`, `fieldOfViewList`, `valueList` and so on, and the results are combined into asset lists.

The trouble is purely one of naming. In a method full of `List<float>`, `List<Vector3>` and `List<SerializableQuaternion>` locals, a variable called just `list` reads like one more of them, when it is really the whole parsed table. A reader has to go back to its declaration to see that `GetValuesFromIndex(list, positionXIndex)` means "take column X from every row". `stringArray1` is worse: the numeral suggests there is a second array somewhere, and the name hides the one fact that matters, which is that this is the header. The comment above it already says so, which is a sign the name is not doing its job.

I'll rename `list` to `rows` and `stringArray1` to `headerRow`. `rows` says what the parser yields and makes the count check read naturally as "more than one row", meaning a header plus at least one sample. `headerRow` fits with the existing loop local `header`, which holds a single cell. So I can't simply call the array `header` without a clash, and `headerRow` keeps the two clearly apart. I'm not going to rename the parser class, change `GetValuesFromIndex`'s parameter, or pull the repeated X/Y/Z gathering into helpers. That duplication is real, but reshaping it changes structure and risks behaviour. This task is only about making the existing flow legible.

Every use of the two locals in the method has to move together. That means the declaration, the `Count` check, the header indexing, the header loop bound and element access, the `GetValuesFromIndex` call for the time column, and every `GetValuesFromIndex` call in the camera, world-space, 2D-position and value branches. I need to make sure no other local in the method is already named `rows` or `headerRow`. The column lists all end in `List`, and the loop uses `i` and `header`, so that looks clear. Because these are method locals, nothing outside the method depends on the names, and no other file needs touching.

There are no behavioural edge cases to introduce, because the expressions are identical apart from the identifier. The existing quirks stay as they are: the rightmost matching header wins an index, and a value column is ignored when full transform columns are present. I'm deliberately not altering them here. The "Convert txt to StringArrayList" comment stays. It still describes the parse step, even though the variable is now `rows`.

For verification, the method must compile, with no leftover reference to `list` or `stringArray1`. A regression test should import a few representative CSVs and check that the same kind of recording asset comes out with the same time and column values as before. I'd cover a file with full position, rotation, scale and field of view, one with only 3D transform columns, one with only X and Y position, one with only a value column, and one with just a header row. The header-only file must still fall outside the `rows.Count > 1` branch.